The oven icon shows Off whenever the programmed temperature is not 14 and no warning mentions "oven" or "temperature". That is the normal running state, so users see the oven as off when it is actually active. The fallback icon should show On.

Right now the icon objects are built with a three-way choice for the oven state. A ProgrammedTemperature of 14 yields PRG. Otherwise, if the lowercased warning contains "oven" or "temperature", the state is Warning. Everything else falls to EOven.Off. That last branch covers the ordinary case, with no special program temperature and no oven-related warning, so the icon misreports the oven as off. The fix is to make the fallback EOven.On and to update the comment above it to say so. I keep the PRG and Warning checks and their order as they are. I'm not adding a separate check for a truly off oven because nothing in this expression gives that information. Whether Off should still appear somewhere else probably needs a look.

A test should pin all three outcomes. A temperature of 14 gives PRG even when a warning mentions the oven. A warning containing "Temperature" in any casing gives Warning. An empty or unrelated warning gives On.